The bending-resistance chart for the FRP-reinforced section is only checked at its squash-load end. Its pure-bending point (zero axial force) is not pinned down, for either the α = 1,00 curve or the α = 0,85 curve. That point should hold exactly N = 0 and the moment that a hand calculation gives, so that a wrong diagram cannot pass the tests.

The current test checks two things about the diagram: the load point's axial force is -800, and the α = 1,00 curve's first point lies below the α = 0,85 one. Nothing checks the pure-bending point. An error in the compressed-zone depth or the lever arm could shift the moment there and no test would fail. Related work also changes sectional results elsewhere, such as MRd with compression bars and mirrored bending of a circular pillar, so this point should be fixed by a hand value.

In pure bending, the bars' F = 262,2 kN balances 0,8 x b α fc,FRP,d with fc,FRP,d = 26,46 MPa. That gives x = 1,25 F / (b α fc,FRP,d), about 41 mm for α = 1,00 and 48 mm for α = 0,85. The moment is then M = F (0,354 − 0,4 x), so 88,5 and 87,7 kNm. I will assert that point 3 of "Body" has zero axial force and compare both series' XValue at point 3. The expected values are given to one decimal and compared exactly, so I still need to check how the chart stores its values. The test also relies on point 3 being the N = 0 point in both series.